The names of the orientation modes don't agree with each other. The simulation layout modes and the regular layout modes spell the same orientations differently: Normal versus LandScape, RotatedCW and RotatedCCW instead of portrait names, LandScapeFlipped versus Landscape_Reversal. The cursor-mapping code in the simulation view model uses yet another set. I want one naming scheme for both mode lists: LandScape, LandScape_Flipped, Portrait_Clockwise and Portrait_CounterClockwise. Code that checks orientation should then read the same everywhere, and behaviour should not change.

In the simulation view model, the cursor-mapping block branches on contents.Sim_orientationModeSelectIndex. One branch handles the unrotated case. It divides (vector2 plus the cell column k % PjLayoutNumH) by PjLayoutNumH, and (vector2 plus the row k / PjLayoutNumH) by PjLayoutNumV. The clockwise branch uses 1 - vector2.Y for X and vector2.X for Y before the same cell placement. The counter-clockwise branch does the inverse swap. Those branches name the modes Normal, RotatedCW and RotatedCCW. Another view model checks the same enum using LandScape and LandScapeFlipped. The content image code uses Landscape and Landscape_Reversal on ContentsOutlineObject.Layout_RenderingModeListMode. The same orientation therefore has different spellings depending on where you look.

My plan is to rename the enum members in both Sim_Layout_RenderingModeListMode and Layout_RenderingModeListMode and update every comparison. I am not adding aliases or a mapping helper, because aliases would keep both spellings alive, and the whole point is to remove that confusion. The arithmetic in each branch must stay exactly as it is; only the member names in the conditions change. Likewise, the image code keeps its width/height swap and its 90 and 270 degree rotations.

Before renaming, I need to confirm each old name and its new name refer to the same value. In particular, Normal must become LandScape without upsetting declaration order. The underlying integers probably back combo-box selection indices, and they may also be persisted. I also need to check whether any setting, resource string or XAML binding stores these modes by name, since a rename would break that quietly. A test should fix the cursor mapping for each mode for a few k values and vector2 points. It should also fix the rotation angle and swapped dimensions for each content orientation, so the rename can be shown to change nothing.